The mini Plus configuration code names the shared keypad function values by their full namespace path every time it reads or writes the keypad bytes at positions 5 and 37. Other mini Plus files are moving to import the shared ApsCommon namespace once and use short names. This file should read the same way, so the mini Plus sources stay consistent and the byte mapping is easier to scan. The encoding must not change: values 1, 2 and 3 map to PIN, Id and AddressJumpers, and everything else maps to KeyCode, on both read and write.

The keypad function getter reads ConfigurationBytes[5] and switches on the whole byte. 1 returns PIN, 2 returns Id, 3 returns AddressJumpers, and 0 or anything above 3 returns KeyCode. The setter does the reverse. It writes 0x01, 0x02 or 0x03, and KeyCode or any undefined value becomes 0x00. A second property uses the same encoding on ConfigurationBytes[37]. Every enum reference in these four switches is written as SDK.ApsCommon.KeypadFunction.X. That is long and inconsistent with the sibling mini Plus files, which now import RALLARIO.SDK.ApsCommon at the top.

I plan to bring this file in line with them. I will add the same using directive and shorten each reference to KeypadFunction.X. I prefer that to a file-local alias such as KF = ... because it matches the other files and the tests, which also import ApsCommon directly. One point needs care. The Configuration class has a property that is itself named KeypadFunction, since the tests refer to it through nameof(MiniPlus.Configuration.KeypadFunction). Inside the class, the simple name KeypadFunction therefore finds that property first. C# treats a member access on it as a type access when the property's type has the same name as the property. That is probably why the accessors will still bind to the enum, and it is probably also why the full path was used earlier. I need to check that the property's type really is the ApsCommon enum and not some other type with that name. I also need to check that no other type named KeypadFunction in RALLARIO.SDK.ApsMiniPlus could shadow the imported one. If it did, the switch would either stop compiling or quietly bind to the wrong type.

Everything else in these switches stays as it is: the byte positions, the values written, the defaults, and the comments about the whole-byte comparison. The other mini Plus files that use these names also need the using directive, which is part of the same sweep. Once the file compiles, a quick search for any remaining SDK.ApsCommon.KeypadFunction in it will show whether the cleanup is complete.

A test should pin down the round trip on both positions. For each of PIN, Id and AddressJumpers, writing the value and reading it back must give the same value, and the stored byte must be 1, 2 or 3. Writing KeyCode must store 0x00. Raw bytes of 0 and of a value above 3, such as 4 or 0xFF, must read back as KeyCode. Since this is purely a naming cleanup, the point of the test is to show that behaviour stays exactly the same.